The HudShowsXPAmmoDifficultyStarterAndHand battle test checks the starter indicator late, after other HUD steps, and only waits 1 second for it to hide. It depends on leftover game time from earlier tests. The test should check the starter timing reliably, right after loading, regardless of test order.

Right now the test loads "battle 1", runs several XP, ammo and difficulty commands, and only then waits 0.15 and expects MainUI.StarterObject to be active. After a further wait of 1 it expects it to be inactive. Scene setup resets Time.timeScale but not Time.time. So the starter's show and hide timing probably depends on whatever clock value earlier tests left behind. The window of wait 1 may also be too tight for the hide to land reliably.

I am resetting Time.time to 0 in the scene setup next to the timeScale reset. That gives every load a known clock. I am also moving the starter checks to just after Load, so nothing else runs between load and the timing assertions. The second wait grows to 1.5 for margin. The test should pin down two things: the starter is visible shortly after load, and it is hidden well after. The ammo, XP, difficulty and hand checks stay unchanged after that.